Three lookups in the data layer misbehave. A QBO token cannot be found by its company ID. A grid layout whose form owner contains an apostrophe, such as "O'Brien", is not found. A global-setting lookup reports success even when the parameter does not exist. Callers need each of these lookups to report accurately whether a matching row exists.

Today QBOToken.LoadByCompanyId goes through LoadByPrimaryKey, which probably does not key on CompanyID, so a saved token is not found by its company ID. GridManager's lookups apply their own Replace("'", "''") before passing values to LoadFromRawSql. If LoadFromRawSql already escapes its {n} parameters, that doubles the quotes, and "O'Brien" never matches. GlobalSetting.LoadByParamName ends by returning True no matter what the database load found. My plan is to query QBOToken by CompanyID through LoadFromRawSql, hand GridManager's raw values straight to LoadFromRawSql, and have GlobalSetting return whether its DataTable has any rows.

I'll extend the data-layer test and pass True for byPass on every lookup so the caches don't hide the result. The test saves a token and reloads it by company ID. It saves a grid owned by "O'Brien" named "Bids" and reloads it by owner and grid name. It also checks that an absent "RootPath" setting comes back False.